The xUnit tests for the data service share one PowerBuilder session and run in sequence. Once one test disposes its service, the application's managers are gone for every test after it, so those later tests fail. The tests need to run one after another without breaking each other.

Today InService and the other tests wrap n_net_sqdataserviceamor3 in a using block. When that block ends, the service is disposed, and destroying it tears down the application's managers in the shared PowerBuilder session. The assembly already turns off parallelization because the tests share that session. So whichever test runs first disposes the service and pulls the managers out from under every later test. The cause is the dispose, not the order the tests run in.

I plan to stop disposing the service in every test that creates one. I keep the braces so the block's body stays as it is, and I extend the assembly comment to explain why nothing disposes. The message-queue test should also take its queue from service.of_getamq() and not build its own n_net_amq, so it uses the service's instance. A useful check is to run the whole assembly in sequence and confirm that a test still reaches the managers after another test has run.